The SubForm class splits its per-frame work across methods with uninformative names: Update1, Update2, _draw and _draw2. Nothing in those names says that the first pair handles the menu, dialog, talk, event, settings, manual, save, score and catalogue screens while the second pair covers everything else, such as the building-info and list screens. Anyone reading Update or Draw, or the doc comments that mention these methods, has to open each one to find out what it does. The methods should have names that describe their role, the doc comments that refer to them should stay accurate, and behaviour should not change at all.

Right now SubForm.Update sets the soft labels from configData_ for the current type_ and returns Update1(). Draw refreshes the labels when the form is active, increments draw_, and calls _draw(g). Update1 lives in another partial file. Its summary says it handles the menu, dialog, talk, event, settings, manual, save, score and catalogue screens. It falls through to Update2 for any type it does not match, and also after any branch that does not return early. Update2 returns true when type_ has no entry in TITLES, and otherwise moves over the Entries() list with the keys. _draw2 draws the remaining screens, starting with TYPE_BUILD_INFO. The numeric suffixes only record which method was written first, so readers have to learn the split from the comments.

The fix is a plain rename. Update1 becomes UpdateScreen and _draw becomes DrawScreen, because they are the entry points for the screen chosen by type_. Update2 becomes UpdateOtherScreens and _draw2 becomes DrawOtherScreens, because they handle whatever the first method leaves. I keep the two-stage split and the fall-through exactly as they are. Merging the methods or turning the long type_ chain into a dispatch table would also clarify things. However, Update1 alone runs for close to a thousand lines, with branches that deliberately drop through, and restructuring it risks changing which screens reach the second stage. Renaming is enough to make the structure readable.

Every reference has to move together. That means the call sites in Update and Draw, the final return at the end of the first update method in the other partial file, and the call that probably sits at the end of the draw method. It also means the comments that name these methods: the class summary, the note in SetEvent that a missing picture throws and the update method closes the form, the summary on the other-screens method, and the remark on BuildInfoPages that it counts pages the way the update method does. All four methods are private, so no other class can call them. _draw is defined in a file I am not editing here, so I still need to check its definition and any remaining mentions across the project, including string-based lookups, although that seems unlikely for private members.

Edge cases are limited because no logic changes. The early return in UpdateOtherScreens for a type_ outside TITLES or with a null title stays the same. The order of the key checks stays the same. The exception path in SetEvent still ends at the same catch. I need to make sure the new names do not clash with any existing member in the other partial parts of SubForm or in MyFormBase, and that no override or hidden member depends on the old names.

For testing, the point to pin down is that behaviour is identical. Driving a form through a few representative types should give the same return values from Update and the same drawing. Those types would be a menu type handled by the first method, TYPE_BUILD_INFO, a list type such as TYPE_REQUEST_LIST, and an unmatched type that falls through. An event page with a missing picture should still close the form. A clean build is the main check that no reference was left behind.